The explicit ICollection<IAnlAuswKopfFussTyp>.CopyTo on this collection sizes its work by the room left in the destination array, not by how many items it holds. A destination with spare room can get its extra slots filled with nulls. Exactly the collection's items should land at arrayIndex, leaving other slots alone.

Right now CopyTo allocates tempArrayToCopy with length array.Length - arrayIndex, copies the underlying List<IDataObject> into it from position 0, and then uses Array.Copy to put it into the typed destination, which checks each element against IAnlAuswKopfFussTyp. When the collection has fewer items than that room, the buffer's tail stays null. Those nulls can then be written over the caller's existing entries, depending on the length passed to Array.Copy. When arrayIndex is past the end, the size goes negative and the allocation fails before any argument check runs.

I will size the buffer to this.Count instead. The list copy then always fits, and the capacity check moves to Array.Copy, which throws ArgumentException when the room after arrayIndex is too small. The comment has to say this. The Array.Copy call that follows still needs a look to confirm its length is the buffer's length or Count, not the destination's room. Tests should pin three cases: a larger destination keeps its untouched slots, an exact fit works (length 4, index 1, 3 items), and a shortfall throws (4 items).